When I open an existing branch account to edit it, the account lookup comes up empty or wrong, so the dialog does not show which account the record belongs to. The edit dialog should preselect the record's stored account, so an edit keeps the correct account.

In edit mode the dialog loads the record by acc_id through DBRes.Fill, takes the first row, and assigns lueAccount.EditValue from the acc_name column. A LookUpEdit matches EditValue against its value member, and that member is probably the account id. So the name matches nothing, and the lookup shows no account. Assigning acc_id fixes this. I will add a short note that it is the value member. Changing the lookup's value member to the name would be worse, because names can repeat, and the save path probably expects the id, just as the add path sets the lookup to the numeric 12.

Order matters here. Setting the lookup raises EditValueChanged, which copies the list's approve_status into chkstatus. The stored approve_status therefore still has to be assigned after the lookup, and that line stays where it is. If the id is missing from the lookup's list, the box stays blank. A test should open the dialog in edit mode, confirm that lueAccount holds the record's acc_id, confirm that chkstatus keeps the stored status, and check that saving writes that same account.